The bulk ad-add form, and the keyword and negative-keyword forms, still use the old enum member names (CampaignType.Standard, App, KeywordMatchTypes.Broad, NegativeKeywordSetType.ReplaceAll, and so on). Those names have been renamed to the upper-case API-style names. The forms need to follow the rename so the project builds and keeps its current behaviour.

In this form, grid columns are chosen by calling DisplayComponentToGrid_gridSelectView with a CampaignType. That happens once at startup with the standard type. It happens again when the campaign radio is switched: optStdCampaign picks the standard type and optAppCampaign picks the app type. The enum members the form references have been renamed. Standard is now STANDARD and App is now MOBILE_APP, so the old names no longer resolve. I want a straight rename at each call site and no change to the logic, and I am not adding aliases on the enum, because that would keep two names for one value.

The same rename reaches the other forms. For NegativeKeywordSetType, ReplaceAll becomes TYPE_REPLACE and AdditionalSetting becomes TYPE_ADD. For KeywordMatchTypes, Broad, Exact and Phrase become BROAD, EXACT and PHRASE, while Unspecified keeps its name. Behaviour should not change, and the build is the real check. It is still worth confirming that each old member maps to the new member with the same value. This matters most for MOBILE_APP versus App, and for _replaceAll, which relies on the enum's zero default until its box is first toggled. A test should confirm that each radio choice still drives the grid and the ad type as it did before.